The parser methods `ParseParameter` and `ParseAssignment` in the XMLSCore namespace are hard to read. Each one declares a local `bool flag` that is assigned just before every exit and then returned at the end. This bookkeeping hides which path produces which result, and it clutters code that is already dense with pointer arithmetic. I want both methods to return their results directly at each exit point, with no intermediate variable. The true/false result of every path must stay exactly as it is, and so must how `this.Index` and the parent node are updated.

Both methods work inside a `fixed` block over `this.Content` and declare `bool flag` before it. Most early exits do `flag = true; return flag;` or `flag = false; return flag;`. Two loop exits in `ParseParameter` set `flag = true` before a `break`. Each method then sets `flag = true` just before the `fixed` block closes and returns `flag` after it. Tracing this, the flag assignments before each `break` never decide anything. Control leaves the loop and reaches the final `flag = true` anyway, so those writes are dead. Every return path has a fixed literal value, and `flag` only carries that literal to the return. `ParseAssignment` already mixes in a bare `return true;` in one branch, so the style is inconsistent within the same method.

I am replacing each `flag = X; return flag;` pair with `return X;`. I am dropping the dead assignments before the `break`s. The trailing `flag = true` inside the block and `return flag` after it become a single `return true;` after the block. Returning from inside a `fixed` block is allowed in C#, and the pinning is released on exit either way, so moving the returns changes nothing about pointer lifetime. I considered keeping one return per method for symmetry. Here it only adds state for the reader to track and brings no benefit, because there is no cleanup after the loop that a single exit would protect.

The edge case to check is that no path reads `flag` before it is assigned, or depends on an earlier value. The compiler's definite-assignment rules already guarantee this, and removing the variable makes the question disappear. Nothing outside these two methods should need to change, since the signatures stay the same. A test should run both parsers on inputs that hit each exit. For `ParseParameter` that means a quoted attribute value, a comma-separated list, a terminator other than a comma, and the malformed case that returns false. For `ParseAssignment` it means quoted values with each delimiter and the fall-through. Each test should assert the returned boolean, the resulting `this.Index`, and the nodes added to `parent`.